Two test fixtures, SocialTests.Lobby and ItemsTests.Lobby, each spell out the same long guest sign-up flow: boot, login buttons, server select, character select, character create, then wait for the character. Any change to that flow has to be made in both copies. Tests should get one shared way to boot and create a guest character of a chosen job and name.

Today SocialTests.Lobby and ItemsTests.Lobby each boot the session and walk the UI by hand. They wait for CollectLoginBtn and press MainScript.SelectLoginType 1. They wait for ServerSelect and press OnButtonUp 0. They wait for UI_CharacterSelect and press OnSelectUp 0. They wait for UI_CharacterCreate and pick the radio for job - 1. They type the name, confirm, and wait until CharacterStorage.MyCharacter holds something. The two copies differ only in the radio index and the name: ItemsTests hardcodes radio 0 and "Tester". GameSession already owns Boot, WaitUntil, Run, Shown and Find, so the flow belongs there as a method taking job and name. A static helper in one test class would leave the other reaching across fixtures.

Because ItemsTests uses radio 0, it has to call the helper with job 1, since the helper subtracts one. The failure messages should keep the same per-step text so a stalled step still dumps the screen. The helper stops right after the character exists. Tutorials are not done yet, so each caller keeps its own server-side setup, for example SocialTests still clearing account.Tutorial under Server.Sync. Re-running the existing social and items tests should show that their behaviour is unchanged.